When an active skill with a once-per-wave after-attack effect is removed or cleaned up, its handler stays subscribed to the player-attack event. It keeps firing after the skill is gone. Cleanup should fully detach the skill so it stops reacting to later attacks.

The cleanup block in SO_ActiveSkill unsubscribes the skill's handlers from several SkillInstance events. These include endWholeRoundEvent, startProcessEnemyRoundEvent, beforeEndWholeRoundEvent, enterBattleZoneEvent and endWholeRoundEvent_BeforeNewRoundStart. AfterPerformPlayerAttackFunc_EachWaveOnce is probably hooked to afterPerformPlayerAttackEvent somewhere else in the class, but this teardown never removes it. Because the events look static on SkillInstance, a leftover delegate outlives the skill. It can then apply the effect after removal, or twice if the skill is registered again.

The fix that fits this code is one more `-=` for that pair in the same block. Unsubscribing with `-=` does nothing harmful if the handler was never added, so it can be unconditional like its neighbours. I still need to check where the handler is subscribed, to confirm it is this exact event and method pair. A test should remove the skill, fire a player attack, and assert the handler does not run. It should also re-add the skill and assert the handler runs once per wave, not twice.